RealtimeGroupUser compares two users as equal by Id alone, but its hash also depends on the first and last name. Two users with the same Id but different names can end up hashed apart, which breaks dictionaries and sets keyed on it. A null name also throws. Hashing should agree with equality on Id only.

RealtimeGroupUser implements IEqualityComparer<RealtimeGroupUser> and decides equality by Id. GetHashCode, however, XORs the Id's hash with FirstName.GetHashCode() and LastName.GetHashCode(). That breaks the rule that equal objects must have equal hashes. Two instances with the same Id but a renamed user, for example a stale copy next to a fresh one, can land in different buckets. Then a HashSet or Distinct treats them as different, or a lookup misses. Calling GetHashCode on a null FirstName or LastName also throws.

I could make the name parts null-tolerant, but that still leaves hash and equality out of step. The simplest correct fix is to hash on Id alone, matching equality exactly, so I'll do that and update the summary comment to say both are by Id alone. A test should pin down two things. First, users with the same Id and different names give equal hashes and collapse in a HashSet built with this comparer. Second, a user with null names hashes without throwing.